A phrase like 「0.256の1桁パーセント形式」 does not parse as intended. The parser reads 1桁 as a plain operand of the の-access on 0.256, so the noun procedure パーセント形式 never gets 1桁 as its complement. This happens whether the part after の starts with a bare variable token or a general operand. The wanted result is that it means the same as 「1桁で0.256のパーセント形式」: 0.256 is the default argument and 1桁 is the complement. Users expect that word order to work.

After の, the object-access path takes the next token in one of two ways. If it is a bare token, it adds it to v and builds an ObjectAccessPhrase. If not, it reads a single operand with ParseOperand, adds it to v, and may go on to a counter word or verb. Neither path asks whether that operand is followed by a particle and a noun procedure. So in 「0.256の1桁パーセント形式」 the 1桁 becomes part of the access chain, and the particle and パーセント形式 after it are never tied to it.

I plan a helper that works on a cloned cursor. It parses a particle phrase over the operand and needs it to produce a 実補語句. It then needs the next token to be a 名詞手順名字句 whose verb has a default particle among its overloads and takes that particle. If all of that holds, it pushes the complement and calls ParseNounProcedure with t as the owner. The caller's cursor moves only if the whole thing succeeds. On failure the complement is popped, so normal の-access behaviour stays as it is. For the bare-token case, variable tokens only, I first clone past the token and try this. For the operand case, I try it right after ParseOperand and before adding to v. Requiring HasDefaultParticle stops the match on procedures with no default slot for t, and checking HasParticle stops it on particles the verb cannot take.

The change to overload matching in the other file, about particles no single overload takes together, comes with this. I still need to check that ParseNounProcedure uses the pushed complement the way it does in the 「1桁で…」 order. Tests should cover several cases: 「0.256の1桁パーセント形式」 parses the same as 「1桁で0.256のパーセント形式」; a variable owner's member followed by a noun procedure still works; an ordinary 「XのY」 access is unchanged; and a noun procedure without a default particle does not take the complement.